Clicking a card inside the card list popup, or any card that only displays something, currently throws a "not implemented" error. Such clicks should be safe. A card in the card list popup should show its tooltip there, and a display-only card should do nothing.

Right now ScrollItemCard's click handler, once the button is enabled and interactable, goes straight to pageDefence.obj and switches on eCmd. If no command applies and eSelectType is ItemType.eNone, it throws NotImplementedException("Popups, menus and the tutorial"). That throw is what breaks clicks on cards in the popups and menus now being brought up. The card list popup has its own tooltip, so the right check is whether UIMgr.focused is a PopupCardList. If so, I hand the card to its OnClick and return before touching the defence page's commands at all.

For a card whose select type is eNone, the throw just becomes a plain return. It selects nothing, so it must not fall through to the confirm-button lookup. Whether PopupCardList.OnClick exists with that signature still needs a look. A test should click a card while the list popup is focused and check the tooltip appears. It should also check that an eNone card click leaves the state unchanged and raises no exception.